With the text creation tool left open (not automatically closing), placing text does not add an undo step, so the user cannot undo the text they just created. Every text creation should be undoable on its own, whether or not the tool closes after placing it.

Right now the text creation tool passes `addUndo: this.IsAutomaticallyClosing` to both `AddEntities` and `AddEntity`. When the tool stays open, no undo is recorded for each placement. Probably the idea was that a persistent tool would record one undo for the whole session when it closes, but if that exists it groups unrelated placements, or it may not happen at all. Either way, users who place several texts cannot step back one at a time. I want each creation recorded unconditionally. The simplest way is to drop the argument and rely on the base methods' default behaviour. I still need to confirm that `AddEntities` and `AddEntity` default to adding undo.

Other files probably change alongside this. Any close-time undo recording tied to the non-closing mode must be removed so nothing gets recorded twice. A test should create text twice with the tool in non-closing mode and check that undo removes exactly the last text each time. It should do this for both the multi-entity branch and the single-entity branch. It should also check that the automatically closing mode still yields exactly one undo step per creation.